The enemy AI scripts compare booleans against a local variable. The flying-enemy script declares `bool True = true;` at the top of `Death()` and `Update()`, and the sibling scripts use the same pattern, under names like `x` or `sw`. Every condition then reads as `Flag == True`. This is noisy and easy to misread, since `True` looks like a keyword but is an ordinary local. It also hides the plain logic when someone scans the code. The conditions should test the boolean fields directly, and the game behaviour must stay exactly the same.

Right now `Death()` and `Update()` in HHOAFAI each start by declaring a local `bool True = true;`. Every flag check then compares against it: `AddBar == True` decides whether `HHOGUI.BarAdd` goes up by `Random.Range(1,3)`. `Transport == True` triggers the transport block, and `LANRAVANController.Dead == True` sets the upward velocity to 4. `CanDamage == True` gates the attack together with the 0.65 distance check. `FacingRight == True` and `FacingLeft == True` pick the knockback branch and the sprite's localScale, and `MoveCloser == True` with `CanMoveRight`/`CanMoveLeft` drive the translation. The local is always true and is never reassigned in the code I'm changing, so each comparison is the same as reading the flag itself.

Nothing is actually broken. The trouble is readability. A local named `True` passes for a keyword at a glance, and a reader has to confirm it really holds true before trusting any condition. The other AI scripts do the same thing, under the names `True`, `x` and `sw`, so I'm cleaning this up across all of them together.

The fix is to delete the local and write each condition as the bare flag, for example `if (AddBar)`, `if (Transport)`, and `if (FacingRight && CanMoveRight)`. One alternative would be to keep the comparisons but write the literal `true`. That only swaps one redundant token for another. Another would be to rename the local to something clearer, which keeps a needless variable around. I'll leave comparisons like `DontDropItem == false` and `LootChance == 0` alone. They don't use the local, and rewriting them isn't needed here.

Edge cases: the operands are plain `bool`s, or at least I expect them to be. If any of them were `bool?`, then `flag == True` would compile and return false for null, while a bare `if (flag)` would not compile. The compiler would catch that, so I'll just let the build confirm the types. `LANRAVANController.Dead` is a static field on another class. It still reads directly with no semantic difference. Order of evaluation and short-circuiting stay the same. In `CanDamage && Vector3.Distance(...) < 0.65f`, the distance is still only computed when `CanDamage` holds, exactly as before. `Death()` keeps its loot and bar logic in the same order, and the deleted declaration leaves an empty line at the top of each method, which is harmless.

There are no behavioural tests to add. The check is that the project compiles, with no remaining references to the removed local in these methods. A quick play-through, or an edit-mode test, should also confirm a few things: a flying enemy still flips its sprite with its facing, still moves only when `MoveCloser` and the matching `CanMove*` flag are set, still attacks within 0.65 units while `CanDamage` is true, and still bumps the bar on death when `AddBar` is set.